The error-level argument passed to GGlobal.GDI.Error.Init is spelled differently across the ticket and printing lookups: Normal, ERROR, ERRORLEVEL_ERROR and EError all appear. Some of these are probably not members of GBasic.GDeclaration.EErrorLevel at all, and one of them marks a failed lookup as non-error. Every failed lookup should log at the one proper error level, so the code builds against the shared enum and failures are classed alike.

In GMTicket, two lookups fail and log through GGlobal.GDI.Error.Init, passing GBasic.GDeclaration.EErrorLevel.Normal. The first is the FindPrintingFormat attempt, message 5,5. The second is FindParamTicket, message 5,7, which fires when NbrOfRow is not exactly one. Both are real failures, and FindParamTicket returns False. Tagging them Normal misclassifies them, and Normal may not even exist in the current enum. Sibling code uses other spellings: EErrorLevel.ERROR in GMPrinting, ERRORLEVEL_ERROR in the other GMTicket partial, and EError in GTicket. It looks like the enum now exposes ELError, and the call sites have drifted from it. I will use the fully qualified GBasic.GDeclaration.EErrorLevel.ELError everywhere. The fully qualified name also means a bare EErrorLevel or GDeclaration import cannot resolve to the wrong type. That same concern is why GTicket's ETicketType also gets the GBasic prefix.

Everything else in each call stays as it is: message class and number, the class and method names, the info string and the trailing arguments. Log consumers therefore still see the same text, with only the level different. I will leave the odd "GMParamTicket" class label alone. The other GMTicket partial, GMPrinting and GTicket get the same substitution, so the whole set has to build together. A test should force a zero-row and a multi-row result in FindParamTicket and check that it returns False. It should also check that the logged entry carries ELError with message 5,7 and the unchanged info string.